When the player loses and the revive offer appears, the game still treats the player as being in normal play. So the back key on that screen does not work as a "no thanks": it does not decline the revive. It should. Pressing back while the revive offer is showing should end the run as a loss, the same as tapping the decline button or letting the offer time out. Once the player revives or declines, the back key should go back to its normal in-game behaviour. Without this, Android players get inconsistent back-key behaviour on a blocking screen.

Right now both places in CreateLevel that bring up the revive offer fade in the BlandBoard and activate NoBlurCanvus.instance.ReviveGroup. Neither of them touches GameScene.instance.SceneStatus. Whatever status was set during play stays in place. Other screens, such as the JohnOrFB board, are tracked through SceneStatus, and the back-key handling probably branches on it. So while the revive panel is up, a back press is handled as if the player were still mid-game, instead of as a decline.

The fix is to set SceneStatus to GameScene.StayInScene.Revive at the moment ReviveGroup is activated, in both the normal-loss path and the fall-loss path. I could detect the revive screen by checking ReviveGroup.activeSelf wherever the key is read. But the code already uses SceneStatus as the single record of which screen owns input, so I'll follow that. I still need to check that GameScene's back-key code has a branch for the Revive status that routes to the same decline path as noReviveButton. It should not start a separate flow.

The status also has to be cleared on every way out of the offer. Those exits are reviveAni, fallReviveAni and noReviveAni. Each of them sets GameScene.changing = true first, and I'll reset SceneStatus to Game right there. In reviveAni and fallReviveAni that happens before the WaitForEndOfFrame yield. This timing matters. A second back press during the closing animation must not be read as another decline while the panel is tearing down, and the changing flag probably guards against that too. The timeout decline presumably runs through noReviveAni, so it is covered by the same reset. After a decline, the loss flow carries on from the Game status, which matches what already happens when the button is tapped.

The tests should pin down three things. First, with a revive on offer, the decline button, Escape, and simply waiting past the timer must all end as a recorded loss. Second, accepting the video reward must hide ReviveGroup, put the ball back in the same cup, and leave no retry session. Third, once the offer is gone, the status is back to Game, so the back key behaves normally again.